The master gain fader on this form still refers to its slider control by the old type name, while the shared control is now known by a different name. Until the form follows that rename it is out of step with the control it hosts and will not build or open in the designer cleanly. Please update the form so the master fader uses the renamed control type. Its behaviour must stay exactly as it is today: dragging, releasing and muting the fader should keep updating the stored gain and sending it to the device.

Today the form uses MainTextBar in several places. There is the private field Main and its construction in InitializeComponent. Two nested enum values are set there, MainTextBar.TickMode.Standard and MainTextBar.TitleMode.Box. Three event handlers also cast their sender with "sender as MainTextBar". These are the release handler, which stores the value and builds a frame with argument 19 straight away, Main_ValueChanged, which defers its send through tm_Send, and Main_MuteButtonClick, which stores MuteValue and builds a frame with argument 19. Each handler then reads mt.Name to index mess.McuGainList.

The control type is being renamed to MyNiceTextBar, probably in its own file alongside this work, so every reference here has to follow. The casts are the subtle part. A missing type is a compile error and gets noticed. But if the old name still resolved to some type the sender is not, "as" would quietly give null, and the line after next would throw on mt.Name. So all three handlers have to cast to exactly the type that Main is built as.

I could keep MainTextBar alive as an empty subclass, or add a using alias, and leave this form alone. I'd rather not. A shim leaves two names for one control, and the designer writes fully qualified type names into InitializeComponent, so it would keep mixing them. A plain rename of every occurrence in this file is the smallest and most honest fix. The designer lines must stay valid for the designer to load, and that includes the nested-enum qualifications AppClient.MyNiceTextBar.TickMode and TitleMode, which are easy to miss.

What stays fixed: the field keeps the name Main, and the handlers keep their names and bodies apart from the cast. The set of properties assigned in InitializeComponent also stays the same, such as TickStep, Unit "dB" and the colours. So mt.Name, the McuGainList keys and any event wiring are unaffected. The language-setting form being added works from control names rather than types, so the rename should not disturb its text rows for this form. Other forms or resources that mention MainTextBar still need a look, because this file only covers one host.

To test this, first check that the project builds and the form opens in the designer with the fader showing the standard ticks and the boxed title. Then, at runtime, drag the fader: the gain in McuGainList should change and the send should go out via tm_Send. Release it and check that a frame with argument 19 goes out at once. Toggle mute and check that Gain.Mute is updated and sent. In none of these paths should mt be null.